Several public methods on the railway DAO class in TravelLiteLib.DAO are spelled with a "quer" prefix, for example querTWRailwayTrainTicketFeeCount, querTWRailwayCommuseStation and querTWRailwayTimeTableCount. Their sibling methods are spelled "query" (queryTWRailwayTimeTableWebCall, queryTrainNoTimeTableWebCall, queryStatupGroupCount). This typo makes the API inconsistent. It is easy to mistype when calling, and searching for the "query" family misses these methods. I want every one of these methods to use the correct "query" spelling. Behaviour must stay exactly the same, and the app layer and the tests that call them must keep compiling and passing.

Five public methods in the DAO class carry the misspelled "quer" prefix: the ticket-fee count, the ticket-fee web call, the commuter-station list, the train-number timetable count, and the timetable count. Everything around them uses "query", so callers have to remember which ones are the odd ones out. The bodies are fine. Only the names are wrong. This is a pure rename, and I won't touch SQL, parameters, return types or connection handling.

I could add correctly spelled wrappers and keep the old names, perhaps marked obsolete. That would protect outside callers. But these are internal DAO methods used by the app code and the test base. Leaving two names for each method would keep the inconsistency alive, and the wrappers would be clutter. A straight rename is cleaner as long as I update every call site in the same change.

Inside the DAO, some of the count methods are also called by their own insert routines as guards. The fee insert path checks the count before it decides whether to insert. The train-number and timetable inserts return early when the count is already above zero. Those internal calls have to follow the rename. Outside the DAO, the ListBuilder-style app class calls all of these methods: IsTrainTicketFeeCacheDB, the fee fetch, getTWRailwayCommuseStation, queryTWRailwayTrainNoTimeTableCountByDB, queryTWRailwayTimeTableCountByDB and the timetable query. The test base helpers Online, Stops and Fees call them too, and so do assertions in the jobs and rules tests. The app class's own public names already say "query" or "get", so its outward API doesn't change. I'll search the whole project for the literal "querTW" after renaming. If anything is bound by name, such as reflection or string references, the compiler won't catch it, so that search still needs doing.

No new tests are needed. The existing tests already exercise each renamed method: the fee count returns 10 after a fetch and 0 in the rules test, the train-number counts are 11 and 4, and the commuter-station list has a fixed order. Those assertions should pass unchanged once they use the new names. That shows the rename kept the behaviour the same, and a clean build shows no caller still uses the old spelling.